Asking the share server for information on an asset it does not hold, or one with no duration, mark points or video format, fails with an exception instead of returning a result. I want the call to succeed in that case. Missing timecodes should come back as null, and a missing format should give a 1/1 frame rate. Separately, every asset is reported as drop frame, even at 25 or 50 fps where drop frame has no meaning. Only the 1001-based rates (29.97 and 59.94) should be marked drop frame. Clients rely on that flag to read timecodes correctly.

The method builds the asset information by calling GetDuration, GetMarkIn and GetMarkOut and then calling ToString directly on each result. It then reads format.FrameRate from whatever GetFormat returns. When the logical asset is not held, or one of these pieces is missing, those getters probably return null, and the first dereference throws. A whole-method early return would be too coarse, because each getter can come back empty on its own. So I handle each one where it is used. The timecode strings use a null-conditional ToString, which leaves the field null. The frame rate is copied into a local that is 0 when there is no format. A rate of 0 has no fractional part, so it goes through the whole-rate switch. The existing comment says any rate other than 25 or 50 becomes 1/1 there, so the 1/1 result comes from the existing fallback and no new branch is needed.

isDropFrame is currently hard-coded to true beside the other fixed values. Drop frame only applies to the 30000/1001 and 60000/1001 rates. I derive it from the result of the rate matching: it is true exactly when framerateDenominator is 1001. A fractional rate like 23.976 falls to 1/1 and so is not drop frame, which is consistent with the denominator that gets reported. The comment above the fixed values needs rewording so it no longer claims drop frame is fixed.

A test should ask for information on an asset that is not held. It should check that duration, srcInTimeCode and srcOutTimeCode are null and that the rate is 1/1. Other tests should check that isDropFrame is true for 29.97 and 59.94 and false for 25 and 50. Whether clipName comes back null in the same case depends on code elsewhere and still needs a look.